Under Mono the log window misbehaves outside development mode. Turning it out of the taskbar while it loads throws its handle away, and a hidden form gets no new one, so AppMessages and anything else that invokes through it has nothing to reach. The test fixture only papers over this. Separately, closing the mini player with its app button while it is shown can end the UI thread's message loop, which quits the program. Outside development mode the log window should stay hidden, stay out of the taskbar and keep a live handle. The mini player's app button should work without hiding the player first.

Today the log window's Load handler, outside DevelopmentMode, sets Opacity to 0, sets Visible to False and sets ShowInTaskbar to False. Under Mono, changing ShowInTaskbar once a handle exists makes the form drop its handle, and a hidden form is never given one back. The fixture works around this by touching WindowForLog.Handle in a Load handler. The program has no such workaround, so its WndProc-based message path is at risk. Hiding in Load also does not hold, because Application.Run makes its form visible after Load returns. In the window tests, HideFirst hides the mini player and sleeps before b_app_Click. Without that, disposing the shown player leaves a paint queued, and that paint's ObjectDisposedException ends the loop. The mini player's designer code also sets ShowInTaskbar to False, and probably the same handle recreation is what leaves that stray paint behind.

I plan to set ShowInTaskbar in a LogWindow constructor, after InitializeComponent and before any handle exists, so no new handle is made. In Load I keep Opacity at 0 and hide the form with BeginInvoke(Hide), so the hide runs after Application.Run has shown it. I also stop setting ShowInTaskbar on the mini player. With that, the fixture's handle hack and the HideFirst helper can go, and both b_app_Click tests call the handler directly.

A new test should check three things outside development mode: the log window is not Visible, has ShowInTaskbar False, and IsHandleCreated is True. It should also check that an xdotool search for visible windows named exactly "TalviLix-player" finds nothing. The existing mini player tests then cover closing through the app button while the player is shown, with the message loop surviving.